The model-event callbacks name their first parameter inconsistently and obscurely. The observer interface and the form use aebm, some form handlers use aetbm, and the handler delegates use iaebm. None of these names says what the argument is, and the mix makes the handlers look like different contracts when they are the same one. Please give that parameter one clear, descriptive name everywhere it appears: the observer interface, the event handler delegates and the main form's implementations. Behaviour must not change. The point is to make the observer code easier to read and keep consistent.

Every observer callback takes the model that raised the event as its first argument, followed by an event-args object. In the form, ProjectChanged, PropertiesChanged and ViewsChanged call that argument aebm. ViewChanged, GridDataChanged and ColumnsChanged call it aetbm. IWelmeTecObserver declares all seven methods with aebm, and the delegates from WelmeTecViewsHandler through WelmeTecPropertyHandler use iaebm. What the abbreviations stand for is unclear, and the bodies I am touching never read the parameter. They work only from e (e.Project, e.View, e.TreeGridData and so on). So the name documents nothing, and three spellings for one concept only add noise.

I am choosing the name model because the type is already IWelmeTecModel and the role is plainly "the model that raised this". I considered shorter names such as sender, following the usual .NET event pattern. But the type is not object and these are not EventHandler signatures, so sender would suggest a convention the code does not follow. Keeping the type and renaming only the identifier is the smallest change that fixes readability.

A C# parameter rename does not affect how positional calls or delegate invocations bind, and implicit interface implementations do not need matching parameter names. Because of that, the compiler will not enforce consistency here; I have to do it by hand across all three places. The interface also declares ProjectsChanged. Its implementation in the form probably uses one of the old names too and still needs a look, so that it ends up as model as well. Any callers that pass these arguments by name, for example aebm:, would break, so I should search for named-argument uses of aebm, aetbm and iaebm. The same goes for XML doc param tags or comments that mention the old names. Other implementers of IWelmeTecObserver, if any exist, should be brought into line too.

Nothing about runtime behaviour changes. Menu enabling, status label text, grid and column rebuilding and the property tree all stay exactly as they are. Beyond the build succeeding, no new test is really called for. Existing tests that drive these callbacks should pass unchanged, which would confirm that only names moved.